Several test classes each carry their own helper for building a player's data folder after the intro. The settings tests have a private PlayedFolder, the backend tests have NewPlayer, and the start tests and one backend test inline the same steps. The gallery tests also keep a private backend-with-edited-content server that duplicates the shared Backend. These copies drift apart and make tests harder to write. The goal is one shared way to get a played-through player folder, with optional server and side, and one shared backend that can take content edits.

Right now SettingsTests has a static PlayedFolder that makes a new folder with Play.NewFolder, runs the intro in a Play, and returns the folder. BackendTests' NewPlayer does the same with a server URL and a side, defaulting to "autobotToggle". StartTests and one BackendTest inline it with "decepticonToggle". GalleryTests has a nested Server class that copies the content directory, applies (file, text, replacement) edits, and starts a BackendServer. The shared Backend, by contrast, points straight at the base content directory.

I'm going to put one static PlayedFolder on Play, taking server and side, with defaults that match the current calls. The server defaults to the unreachable loopback address Play already uses elsewhere, and the side defaults to autobotToggle, so the settings tests can call Play.PlayedFolder() unchanged. I considered keeping NewPlayer and just making it public, but Play already owns NewFolder and PlayIntro, so the helper fits better there. Backend will always copy the content into its own folder and take an optional params list of edits, with latestBuild as the first argument. The gallery call sites then pass 0 before the edits and switch from server.Backend to server.Server.

StartTests needs to read userdata.json after the Play has been disposed. That means reading the file from disk through File.ReadAllText and Path.Combine, which needs System.IO. Copying content for every Backend costs a little I/O but keeps each test isolated, so one test's edits can't leak into another. No new tests are needed. The existing settings, start, backend and gallery tests should pass unchanged, and together they check that the defaults match the old behaviour.